The upload path in SyncEngine is harder to read than it needs to be. UploadFileAsync copies its manifest parameter into a local under another name, and the out variable for the pending upload being aborted is called "changed" although the comment calls it stale. Names should match their meaning, with no change in behaviour.

UploadFileAsync takes a SyncManifest named initialManifest and at once copies it into a local called manifest, which the rest of the method uses. The copy adds nothing. C# parameters can be reassigned, so naming the parameter manifest and dropping the local works the same, including wherever the method probably assigns a new manifest later. The other confusing name is the out variable filled from manifest.PendingUploads.TryGetValue. It holds the old pending upload whose UploadId goes to _api.AbortUploadAsync, and the comment above it already calls that upload stale, so I am renaming it stale.

This is only a rename, so no other code should need to change. Named arguments at call sites that pass initialManifest: would break, so that needs a quick search. I will add no new test. The existing upload, resume and stale-abort tests should keep passing as they are.